Several operations in the aptitude attachment logic can fail with a NullReferenceException thrown from their cleanup code. When the aptitude attach service has not been created, for example because creating it failed or an exception was raised before it was assigned, the cleanup calls Dispose on a null reference. That error replaces the real error, so callers see a misleading null-reference failure instead of the actual cause. Cleanup should skip disposal when there is no service to dispose, and any original error should reach the caller unchanged.

Each operation in this class follows the same shape. It uses m_AptitudeAttachService inside a try block, and the finally block unconditionally calls m_AptitudeAttachService.Dispose(), sets the field to null and, in some methods, clears tmpByte. If the service is never assigned, for instance when creating it throws or when the field is still null from an earlier call that already nulled it, the finally block throws a NullReferenceException. An exception thrown from a finally block discards the one already propagating, so the real failure is lost.

The narrowest fix is to guard the Dispose call with a null check and leave the rest of each finally block as it is. I could restructure every method around a using block, but that changes how the field is handled across seven methods and risks altering behaviour I haven't traced, such as whether other members read the field. A shared private helper for the dispose-and-null step is tempting too. I'll keep it inline, though, so each method stays readable and the edit stays mechanical. The same guard goes into all seven finally blocks, including the one with odd indentation. Assigning null and clearing tmpByte afterwards are harmless when the field is already null.

A test should make service construction or the first call fail and assert that the caller receives that original exception rather than a NullReferenceException. It should also run an operation twice in a row to confirm that a field left null by earlier cleanup causes no error.